The dispose code that releases command destroyers and nulls out delegate and pointer fields is full of explicit casts on null literals, such as (ICommand) null and (object) null. They add noise and hide intent. The teardown should read as plain null assignments and calls, and behave exactly as it does today.

The cleanup path copies m_CommandDestroyer into a local, calls it with a null ICommand, and clears the field. It then walks a list of delegates and calls DynamicInvoke on each one with a one-element array holding null. Every one of those nulls carries an explicit cast. Each target already has a single known type: the ICommand parameter, the Action<ICommand> field, and an object array element. So the casts do nothing and only make a simple teardown harder to read. The same pattern shows up in a sibling view model and in ReleaseOnDispose, so I'm dropping the casts there too.

The one risk is overload resolution, where a bare null could become ambiguous or pick a different method. That doesn't apply to a delegate invocation or to plain assignments. For the op_Assign calls in the other file, I still need to confirm that only one overload accepts a pointer, so the compiler picks the same one. No behavior should change. A test only needs to pin down that disposing still invokes the destroyer and each listed delegate once with null, and leaves m_CommandDestroyer null.